The test comments point at planning notes that are not kept with the tests. The class header says "Issue 3" and many test comments open with "Job 1:", "Job 3:" and so on. These numbers point to a work breakdown that a reader of the test file cannot see, so they mean nothing to them and will go stale. The comments should say only what each test checks: the menu and loading scenes, the intro, submenus, level select, sound toggles, reset, quit alert, credits, localization, loading screen and pad control. They should make sense on their own and keep their existing wording otherwise.

Right now the header comment of MenuTests reads "Issue 3: the menu and loading scenes, each job run from the start." Nearly every test method carries a comment that begins with a job label: "Job 1" for the intro and submenus, "Job 3" for level select, "Job 5" for the reset hold, "Job 10" for PadUIControl. One comment even says "Job 9 (and job 1's later entry)". These labels are bookkeeping from however the work was split up. Nothing in the test code uses or explains them, so they are noise to anyone reading the file now.

The cause is plain: the comments describe how the work was planned, not what the test does. The sensible fix is to remove the issue and job references and keep the description that follows the colon. In most cases the remaining clause already stands alone; it just needs its first letter capitalised. Examples are "Play starts the campaign (not the single level)…" and "The dots turn the page…". I considered turning the numbers into a legend at the top of the file, but that keeps a mapping nobody maintains. Describing the behaviour in each comment is better.

A few comments need more than cutting the prefix. "Job 6: no closes the alert…" would start with a bare "No", which reads oddly, so I'll write "Answering no closes the alert without quitting…". The Job 9 comment that refers to job 1's later entry should just say "From gameplay the loading screen hides its dots and goes to the menu, straight to the main menu." That keeps the meaning, including that the menu skips the intro, which the test name already states. In the header, "each job run from the start" becomes "each run from the start", since "job" has no referent once the numbering is gone.

The same clean-up belongs in the sibling test classes, so the suite reads consistently. SoundCameraTests, GameplayTests, LevelEndTests, BonusTests and MechanismTests all open with "Issue N" or "(issue N)" and should lose it. LevelEndTests has bare comments such as "// Job 3.", "// Job 8." and "The refusal: job 3's test." that carry no description. Those should simply be deleted rather than rewritten, because the method names already say what the tests do. Other comments there, like "Job 6 on level 1.", reduce to "On level 1." SoundCameraTests says ObjectShake's methods are "empty in the first commit"; that history reference should go too, leaving only the behavioural statement.

Edge cases are few because only comments change. I need to make sure I don't touch InlineData values, test names or assertions while editing adjacent lines. I should also keep the wording that carries real information, such as the 3 s hold, the maxChars being twice the label length, and GameplayScene_v2. After the edit, a quick search for "Job" and "Issue" across the test files should probably come up empty.

Since behaviour doesn't change, no new test is needed. What pins this down is that the existing suite should still build and pass unchanged, since only comment text moves. Reviewers can read each comment next to its test method and check that it still describes what the assertions check.